The device-details screens each refer to the same appliance fields, consumable product types and shop access types by different names. One screen calls the options row one thing, another screen calls it something else, and the shop types for salt, rinse aid and tabs are also spelled differently per screen. The shared definitions are moving to one common vocabulary, so this dishwasher details screen must use it too. It should keep working exactly as it does now: the same rows shown and editable, the same buttons visible, the same home and professional shop products ordered.

This dishwasher details fragment talks to its view model through three enums. It uses ProductType for the fill-level rows, Field for the VisibleFields and EditableFields checks, and ShopProductAccessTypeEnum for the order buttons. At the moment it uses its own member names. The products are SALT, RINSEAID, TABS and DETERGENT. The fields are MobileHaptic, MobileRemoteField1, MobileRemoteField2, MobileRemoteMsg, MobileRemoteKillMsg, MobileDelayedStart and MobileProgramField. The shop types are T8DishWasherHomeSalt, T8DishWasherSalt and similar. Sibling fragments use different names again for the same ideas: T7ProgramOptions, ProgramEstimatedTimeOfArrival, RegeneratingSalt, ProductSaltProfiPart. The shared enums are being reduced to one set, so every call site has to move to it.

The real work is getting each mapping right by meaning, not by spelling. MobileHaptic drives the options row, so it becomes Field.Options. MobileRemoteField1 controls the start/end times view, so it becomes StartEndTime. MobileRemoteField2 controls the duration view, so it becomes Duration. MobileRemoteMsg, MobileRemoteKillMsg and MobileDelayedStart drive the start, stop and change-programme buttons, so they become StartButton, StopButton and ChangeProgramButton. MobileProgramField becomes Program. The same targets, Options, StartEndTime, Duration and Program, already appear in the sibling fragments, which tells me the meanings line up. For the shop types, the home variants become DishwasherSaltHome, DishwasherRinseAidHome and DishwasherTabsHome. The professional variants become DishWasherSaltPro61, DishWasherRinseAidPro40 and DishWasherTabsPro12, which match what another fragment now uses. The GlobalAppConfiguration.IsHome choice itself stays as it is.

I could keep the old names as aliases in the enums, or add a per-fragment translation table. Either one would keep the split vocabulary alive, and readers would keep wondering whether two names mean the same value. Renaming at the call sites is mechanical, and it leaves one name per concept, which is the whole point of the change.

The edge cases are about consistency inside the fragment. The options row's visibility still needs both the field check and IsExtraVisibleByState(). The horizontal options view, the vertical options view and the row's Clickable must all key on Options, so the row's look and its click behaviour cannot disagree. Time1Layout and Time2Layout must both use StartEndTime, so the two times stay editable together. Visibility and editability for a view must use the same field, or a visible row could end up non-editable by mistake. Salt and rinse aid stay non-editable, and tabs and detergent stay editable. The nearby comments still name MobileHaptic and MobileRemoteField1 when they explain these rules, so they need a look to decide whether to reword them to the new field names.

Other code has to move in step with this. The enum definitions themselves must change. The sibling fragments (washing machine, other dishwasher generations) need the same kind of rename. Whatever fills VisibleFields and EditableFields in the view models must emit the new members. The order screen that receives the ProductType from the fill-level rows probably needs checking so it still recognises Salt, RinseAid, Tabs and Detergent. Any serialisation or backend mapping keyed on the old enum names also needs a look, in case names rather than values are persisted.

A test should pin down that a given set of VisibleFields produces the same visible rows and buttons as before. For example, with StartButton present and StopButton absent, the start button shows and the stop button stays hidden. With Options visible but extras disallowed by state, the options row stays hidden. EditableFields should set both SetIsEditable and Clickable on the programme, options and time rows. Each fill-level row should carry the right ProductType. With IsHome true the home shop type should be picked, and with IsHome false the professional one.